Module1 still calls several helpers by short names that say nothing, such as dwn, dve, caz, cvc, dwr and cbt. The CFileManager teardown, the HTTP server's URL handling and the CEF string setter are hard to read and hard to test under these names. Callers and tests should use descriptive names, with behaviour left unchanged. One of them, SetCefString, is the name the tests call.

Right now Destroy(CFileManager*) passes to dwn on the ATL.cu view. Close(MyETHttpServer*) gets the URL from dve before it calls HttpRemoveUrl. cvc clears or fills a CEF UTF-16 string, and it calls caz before it reads the target pointer at offset 4. These names tell a reader nothing about what the helpers do. I want to rename them in place to GetString, Destroy, AllocCefString and SetCefString, and leave the bodies alone. A wrapper layer over the old names would keep both sets of names alive, so I won't add one. Since Destroy turns into an overload set, the pointer type at each call site, for example (ATL.cu*)c, picks the right overload. cvc's doc comment names caz, so I'll update it too.

The same names are used outside this file. The server start-up code calls HttpAddUrl, the CEF handler shims call the ref-count and destroy helpers, and the tests call these helpers as well. All of those call sites need the same renames. With overloading there is one catch. A bare null passed to SetCefString could become ambiguous, so the test should cast it to (sbyte*)null. The tests should check three things. SetCefString returns true for both null and "en-US". The stored UTF-16 string reads back as "en-US". GetString gives the trimmed text back after TrimTrailingSpace.